Slider marks whose value is -1 are meant to be unset, but the slider still treats them as real positions. They play show/hide animations as the slider value moves, and they count as a valid placement when a mark's value is set. Marks at -1 should be left alone and never count as found.

In the loop over _marks that syncs animations to _value, each mark with a non-null Key is compared against _value. When k.Value > _value and the current clip isn't "hide", the mark animates. A mark at -1 is always below any normal _value, so it behaves like a passed mark even though -1 clearly means "unset". The duplicate check elsewhere already checks l.Value != -1. So I'll add the same -1 guard to the animation loop, which leaves those marks' animation state untouched.

In the setter that writes a new val into _marks[i], found starts as true and only the loop over other marks can clear it. A val of -1 therefore begins as found. I'll start found as val != -1, so clearing a mark never counts as a hit. I still need to check how found is used further down, and whether callers expect -1 to hide a mark. A test should check that a -1 mark keeps its animation clip when _value changes, and that setting -1 yields found false even with no other mark at -1.